The properties form that builds editor controls for each available parameter has some confusing code. The checks for double and string parameter types each compare against the same type twice, which looks like a half-finished condition. The layers link handler casts the dialog to its own form type on every access. Tidy these spots so the code says what it means, with no change in behaviour.

While building controls into flowLayoutPanel2, the form looks at parametrosDisponibles[parametro] and picks a NumericUpDown or a TextBox. The double branch tests typeof(double) twice and the string branch tests typeof(string) twice, joined by ||. Each second test repeats the first, so the condition reduces to a single comparison. It reads as if another type was meant to go there, and a reviewer would waste time wondering which one. I am not going to guess at a second type such as float. That would change which parameters get a decimal editor. I'll keep one comparison per branch so the dispatch stays exactly as it is.

In the layers link handler, after ShowDialog returns OK, the code casts f to CapasForm twice to read CapasSeleccionadas. It sets lnk.Tag to the selection and the caption to the resource text plus the count. I'll drop the casts and use f.CapasSeleccionadas directly. That only compiles if f is already typed as CapasForm where it is declared, so I need to check that declaration and change it to CapasForm if it is wider. The cancel path, which keeps the old Tag and caption, and the f.Dispose() call stay as they are. A test should confirm that double and string parameters still get the same controls, and that OK updates the Tag and count while Cancel leaves them unchanged.